In the table builder, each column heading should show its feature's display caption. The column bound to the base feature ("Value") currently shows a caption that does not match the base feature the user has chosen. It should be headed with that feature's caption, for example "Product", so the table reads correctly.

The table builder fills tableList with PopulateColumns, then sets each column's caption. It does this by searching featuresData.Features for the first feature whose Value equals the column's FieldName, and it falls back to the raw FieldName when nothing matches. For the base-feature column, a plain match on Value is probably ambiguous or misses. The "Value" field stands for whichever feature is chosen in SearchPanelSettings.BaseFeatureChoice, so the heading has to depend on that choice. Matching on the field name alone cannot get that right.

I will route the lookup through a featuresData.Find that takes both the field name and the base feature choice. That lookup probably needs adding or adjusting in the features data type, and I still need to check its behaviour for ordinary columns. Keeping the null fallback to FieldName covers unknown columns. The test opens the builder after selecting TB-40 and pins that the "Value" column caption equals "Product".